The setup code carries casts that do nothing, such as `(double)` applied to values that are already doubles. This clutter makes simple arithmetic harder to read and suggests a conversion that never happens. The casts should go, and every computed value must stay exactly the same.

Right now `start_X` and `start_Y` are computed as `(double)get_double(...) - xoff`. `get_double` probably already returns a double, because `const_real` and `const_imag` are assigned from it with no cast. That makes the cast noise. I am dropping it rather than rewriting the lines, so the nearby comments about the xoff shift and the square view stay accurate. The values do not change. With the defaults, the view still runs from about -8 to 0 on each axis.

The colour routines have the same clutter and should get the same treatment. The one trap there is integer division. `(double)num` has to stay so that `num / max_iteration` divides as doubles. In the peak formulas, a double is introduced by `(double)max_iteration / 2` inside `Math.Abs`, so the outer operations stay floating point. A test should pin down the start values and a few colour bytes, for example num 25 of 50 giving 127 for choice 0.